The COM port cleanup tool is launched elevated and waited on, but the Process object that gets returned is never disposed. Each time the tool runs, its handle stays open until the finalizer gets to it. The process should be released once its exit code has been read, and the result messages should behave as they do today.

Right now `Process.Start(startInfo)` hands back a Process, the code calls `WaitForExit()` on it, and then reads `ExitCode`. Nothing disposes the object, so the OS process handle and the wait handle behind it stay open until garbage collection happens to finalize them. Process is IDisposable, so the deterministic fix is to wrap it in a using block. I can't dispose before I have the exit code, because `ExitCode` needs the handle. So I'll declare `exitCode` outside the block and assign it inside, right after the wait. After that the `exitCode == 0 || exitCode == 2` branch and the message boxes stay as they are, outside the block.

One edge case: `Process.Start` can return null when no new process is started, and the current code would already throw there. Disposing null in a using is harmless, but `WaitForExit` still dereferences it. That is unchanged behavior, and probably not worth changing now. As for tests, they should pin down that each exit code still shows the same message, and that nothing reads from the process after it has been disposed.